When a device configured as a reserve backs another device, saving the configuration writes the reserve's own parameter start addresses and counts. It should write those of the device it backs. Without that, reserve channels come out misaddressed in the saved model.

In this parser's save path, VModelToModelDeviceReserve is called with the same device for both the device and mainDevice arguments. Inside the base method, when device.ReserveDevice is set and found in _viewModel.Devices.ListDevices, it reassigns mainDevice to the backed device. The parameter is passed by value, though, so the caller never sees the change. VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters then read from the reserve device itself. The comments already admit this.

I'll make mainDevice a ref parameter. That means every caller has to pass its local by ref, whereas returning a Device would mean reworking each override. Because the signature is virtual, every override and call site across the Encs3mEX and Encs3mV2 parsers has to change as well. Each caller gets a local such as mainDevice, passes it by ref, and hands that local to the two parameter calls. Other calls like Password and Ethernet keep using device. A test should cover a reserve device that points to a listed main device and check that its start addresses and counts match the main device. A reserve whose target is not in the list should keep its own values.